The run-space context exposes its second update lock through an accessor called GetSecondaryPool. The object returned is an UpdateLock, not a pool, so call sites that take that lock read misleadingly. The accessor should carry a name that says it returns a lock, matching its siblings, so that locking code is easier to follow.

In the display-name resolution here, the code holds two update scopes at once. The first comes from AcquireErrorLock, and the second from GetSecondaryPool().b(). In the run-space class, GetSecondaryPool simply returns the secondaryLock field, typed UpdateLock. Sibling call sites use GetPrimaryLock for the other lock. The word "Pool" is the odd one out. It suggests a resource pool instead of a lock, and that makes the ordering of nested lock acquisition harder to reason about. I want to rename the accessor to GetSecondaryLock rather than add an alias beside it, so only one name exists and no behaviour changes.

The declaration has to change, along with every caller: this using block and the trace check in App.Tables that tests GetSecondaryPool().A() before taking the primary lock's scope. Other references probably exist elsewhere, so I'll search the solution for GetSecondaryPool. The compiler will flag any I miss. No test should need new assertions. The existing build and tests should pass unchanged, confirming that both scopes are still acquired and released on every exit path.